The UI page base class is changing which lifecycle hooks are open to callers: Init and OnShow become callable from outside a page, and Tick becomes internal to it. Every page still overriding these with the old access must match, or the project stops building.

This race-result page currently overrides Init and OnShow as protected and Tick as public. Overrides in C# must keep the exact access of the member they override. If UiPage, and probably UiDialog and the IReadyGo variants, now expose Init and OnShow publicly and keep Tick protected, every subclass with the old modifiers breaks the build. That includes this page, UipRankResult, UipPopChest, UipTalking, UipTask, UipAchievement, UipCharacter and UipInRace. I could keep the old shape with public wrapper methods in the base, but that gives two entry points per hook. So I am only changing the modifiers and leaving the bodies alone.

The first-game tutorial check in Init and the show animations in OnShow stay exactly as they are. Other subclasses I have not touched still need a search for leftover overrides. A test should show a page through UiManager, confirm that OnShow's animation runs, and check that Tick still advances on each frame update.